After the tool converts a picture (the background for fon.dat, the selector image for selector.dat, or the image converted to the palette), the source image file stays locked until the program exits. It cannot be renamed, deleted or overwritten by an editor in the meantime. Picking a file that fails to load can also leave an output file behind. Separately, the embedded pixel font's memory is released while the font is still in use, which can corrupt text drawing or crash. Source files should be released as soon as they are read, and the font should stay valid for the form's lifetime.

Each of the three image handlers builds its bitmap by wrapping Image.FromFile(path) in new Bitmap(...). The Bitmap constructor copies the pixels, but the temporary Image from FromFile is never disposed. GDI+ keeps the source file open for as long as that Image lives, so the file stays locked until the finalizer happens to run. The fix is to load the file into a short-lived Image inside a using block, copy it into the Bitmap that the rest of the code works on, and let the using block release the file handle at once. The later code, including to8bit and the size checks, only ever sees the copy, so it stays untouched. I'll keep the explicit declaration followed by the using statement, so that img is still a plain local for the reassignment in the palette handler.

In the selector handler the file is loaded after selector.dat has already been deleted and recreated. I'll load the image first. Then an exception from FromFile leaves the old output alone instead of an empty new file. The size-check path still creates the file before rejecting the image, and the comment there still describes that. I'm not changing that behaviour here.

The font setup copies the resource into CoTaskMem, calls AddMemoryFont, and then frees the block straight away. PrivateFontCollection does not copy that memory, so any later drawing with the font reads freed memory. Dropping the free entirely would leak it, so I'll hook Disposed on the form, dispose private_fonts first and then free ptr, because the collection must not outlive its buffer. A test should open each handler on a temporary image and then delete that file successfully while the form is still open. It should also draw text with the pixel font after forcing a garbage collection, and close the form cleanly.